When cancelling an advance (anticipo) fails to save, the in-memory object still shows it as cancelled, so the screen no longer matches the database. An invalid-data response also gives the user no message at all. A failed cancel should leave the advance active and always explain why.

The cancel handler probably sets the anticipo's Estado to a cancelled value before calling BusinessService.Guardar<Anticipo> inside Task.Run. When the response is not Exito, that change stays on the object, so any list or binding that uses it shows the advance as cancelled even though nothing was saved. The switch also handles only Exito and ErrorInterno, so a DatosInvalidos response is silently dropped and the user is not told why.

Right after the call returns, I set Estado back to "ACTIVO" for any non-success result. That covers both error types and any other result with one check, instead of repeating the rollback in each case. It assumes the advance was "ACTIVO" before the attempt, which holds if cancel is only offered for active advances; that still needs a look. I also add a DatosInvalidos case that shows comando.Error. The register form gets the same idea: it sets AnticipoActual only on success. Tests should check that Estado is "ACTIVO" after a failed save, and that DatosInvalidos shows a message.